When a STORAGEBILL arrives through data-contract deserialization, for example over a service call, every field that comes in with a non-default value is reported as modified. Nothing has been edited at that point. Any code that builds updates from the modify flags then treats the whole record as changed. The object should come out of deserialization with no fields marked as modified, and real edits made afterwards should still be tracked as they are now. The same fix is needed in the sibling storage model classes, such as PURCHASEBILL, CENPURCHASEBILL and RECEIVESERVERPART.

Each STORAGEBILL property setter follows the same pattern. It compares the incoming value with the backing field, and if they differ it stores the value and raises the matching _Modify_ flag, for example _Modify_SUPPLIER_NAME. The comments describe the flag as sticky: setting 5, then 7, then 5 again still counts as modified. The STORAGEBILL_ID setter also clears the encrypted-id cache on every assignment, even when the value is unchanged. That behaviour is right for edits made in code.

The class carries DataContractAttribute, and the data members are probably the properties rather than the fields, which means the serializer assigns through these setters. A freshly materialised instance starts with default backing values. So every member that arrives with a non-default value passes the inequality check and raises its flag. The flags then describe the trip through the wire rather than any user change, and anything that reads IModifySTORAGEBILL sees nearly every column as dirty. Which members are marked, and whether the _Modify_ flags are data members themselves, still needs a quick look.

I want to know when the serializer is filling the object and keep the setters from raising flags during that window. DataContract supports OnDeserializing and OnDeserialized callbacks, which run before and after members are assigned. A private _Deserializing bool, set in the first callback and cleared in the second, gives me that window. Each setter then guards only the flag assignment with if (!_Deserializing). The value is still stored, and the STORAGEBILL_ID cache is still cleared on every assignment. One alternative is to clear all flags in OnDeserialized, but that would overwrite any flag state that legitimately travels with the object, and it adds a list of fields that must be kept in sync. Another is to move the data members onto the backing fields, which changes the contract and is larger than needed. The guard is small and behaves the same way in every setter, and I will apply the same pattern to PURCHASEBILL, CENPURCHASEBILL, RECEIVESERVERPART and the other model classes.

There are some edge cases. DataContractSerializer does not run constructors or field initializers, so the `=false` initializer is only documentation; the bool still defaults to false, which is what I need. If deserialization throws partway, OnDeserialized never runs and the flag stays true, but that half-built instance is discarded anyway. I need to check whether the STORAGEBILL_ID_Encrypt setter writes the id through the STORAGEBILL_ID setter or straight to the field. If it goes through the setter, the guard covers it. If it writes the field, it never raised a flag to begin with. The callbacks are private and attribute-driven, so no caller has to change.

I will touch every setter that raises a flag, from STORAGEBILL_ID through SUPPLIER_ID, including the date, state and amount fields. One missed property would leave a field showing as dirty after a round-trip, which is exactly the bug I am fixing. After deserialization the setters behave exactly as before, including the sticky semantics.

A test should serialize a STORAGEBILL with several non-default values, deserialize it, and assert that every _Modify_ flag is false while all the values are intact. It should then assign a different value to one property and assert that only that flag becomes true. Assigning an equal value should still leave its flag false. A round-trip through each sibling class should confirm the same behaviour there.